When a supervisor denies a job, the admin notification saves the wrong start and end times, and probably the wrong location. It takes them from whichever log the employee made last, not from the denied job. An employee who has logged several jobs gets a misleading record. The notification should show the denied job's own times and location. The job details loaded elsewhere should also include their task ID.

Today the deny path builds query2 and query3 from the whole task-log list, filtered only by CreatedBy == userId. It then loops over the results and overwrites startTime, endTime, Latitude and Longitude on each pass. With more than one log for that employee, the values from the last log returned win, whatever job is being denied. The fix is to filter on the log that belongs to this job, comparing TaskLogID with JobdIds, the ID already in hand. I still need to confirm that TaskLogID really lines up with the job detail ID passed to the deny action. Reordering or taking the latest log per user would not fix this, because the link to the specific job is what's missing. If no log matches, the fields keep whatever values they had before the loop, so an unmatched ID would quietly save those.

In the job-details mapping further down, objJobDetails also needs TaskID copied from the row. Without it, callers have no task to tie back to the log.

A test should have one employee log two jobs on different days and deny the earlier one. It should then check that the AdminNotifications row for that JobDetailID holds the denied job's reason, number, name, start and end. It should also check that Approval becomes 2 and that the denial mail goes out.